A "get all" query over the config domain does not reliably return every object. Each candidate is still run through the expression's Matches check, so items that the expression rejects are left out. When the query asks for everything, every non-null data object in the domain should come back.

In the loop over the domain, every element is cast to IDataObject. It is then kept only if the expression, cast to IDataQueryExpressionMatch, reports a match on the candidate cast to IHierarchicalDataObject. For a get-all query that check does not help. If the candidate is not hierarchical, the `as` cast yields null and Matches may reject it or fail. The expression may also not be meaningful as a match at all. Either way, items can drop out that a get-all query should return.

The surrounding code already has an isGetAll flag. The smallest fix is to short-circuit on it inside the existing condition, so Matches is never called in that case. The null check on the candidate still applies. Adding a separate loop would duplicate the results-list handling that follows. A test should run a get-all query over a domain that holds a non-hierarchical data object and a null or non-IDataObject element, and expect the count to equal the number of valid data objects. It should also confirm that filtered queries still call Matches.